Pressing V or C rides or leaves the vehicle from anywhere in the level, because the key handling ignores whether a player is actually inside the trigger zone. Riding and leaving should only respond when someone is standing in the zone, so players can't board remotely.

Right now Update in GoUpTriger reacts to KeyCode.V and KeyCode.C unconditionally. It starts FadeEffect.DoFade with a duration of 1, targeting DoRide or DoUnRide, and plays the "Ride" sound through MasterAudio. The class already tracks havePeople, probably set by its trigger enter and exit callbacks, but the key handling never reads it. That is why a key press anywhere fires the ride. The smallest fix is to gate both key checks on havePeople. I'll put havePeople first in each condition so the input poll is skipped when nobody is present. The fade, the callback names and the sound stay exactly as they are.

Pressing C while havePeople is false will now do nothing. Once a player has ridden, they may no longer register as inside the zone, and then leaving would be impossible. I still need to check how havePeople is maintained when the player attaches to the vehicle. Related trigger scripts may need the same gating. A test should pin down three things: V and C do nothing with an empty zone, both work with someone inside, and unriding still works after a ride.